The check that sends the sell id to the game server only works when someone holds an instance of the update-player service. The places that need it, such as a platform callback, have no instance to call it on. The helper should be callable without a service reference. It must still read the live player domain and platform SDK that the injector set up, and log through that same registered service rather than a separately constructed copy.

Right now `UpdateSynergyInfoOnGameServerIfNeeded` is an instance method. It reads `_domain` and `_synergyProxy` from whichever object it is called on, yet it logs through a static `_instance` built with `new UpdatePlayerService()`. That private copy is never wired by the injector, so it is a different object from the one doing the work. Callers that lack a reference to the service cannot reach the check at all.

I'll make the method static and turn `_instance` into a property that returns `Injector.Instance.Get<UpdatePlayerService>()`. Every domain read, every SDK read and every log call then goes through the registered instance. I considered keeping a cached static field and assigning it when the service starts. I'd rather resolve it through the injector each time, because then there is no ordering window where the field is still unset and no stale copy survives if the registration is replaced. The cost is one lookup per access, and this check is not hot. If the service is not registered yet, the lookup probably yields null and the first access throws, so callers must only invoke this after injection has completed. I should check how `Get` behaves in that case.

Any existing caller that invokes the method on an instance reference will stop compiling once it is static, so I need to check the call sites. A test should register the service with a stub domain and a stub synergy proxy, then call the method statically. It should confirm that nothing is sent when the player is null or has no id, or when either id is empty. It should confirm the early return when the stored synergy id already matches, and that the log calls reach the registered instance.